Several gameplay rule tests are brittle or misleading. The kill-streak timer test compares a computed time left for exact float equality, so it can fail on tiny clock drift. The kill-streak damage check is written as a subtraction between attribute filters instead of checking the externally granted bonus directly. The death-penalty comment gives wrong numbers and a vague meaning of "unsafe". The tests should pass reliably and say exactly what behaviour they pin down.

In the kill-info test, the time left and the kill count are checked together as one tuple against (3, 4f). That means `getTimeLeft()` must equal 4 exactly, but it comes from a running clock, so any small difference breaks it. The same test already checks the later 15-second value with a precision of 3. I split the tuple into a plain check on `killNum` and a precision-3 check on the time left. In the streak test, `getValue(Damage)` minus the `JustUserPlus` value is really asking for the damage bonus that came from outside the user. I express that as `attr.externalVal(Damage)`, which should keep the expected 6 after 8 kills. I still need to confirm it computes the same quantity as the subtraction.

The death-penalty comment says level 4 loses "400 of exp 650". That misreads the case. Level 4 spans 600 to 1000, so half its span is 200, and 650 drops to 450, which is level 3. That matches the `InlineData(false, 450, 3, 1)` row. "Unsafe" also needs spelling out: the player counts as unsafe after a recent hit, and safe means not hit for the countdown. I rewrite the comment to say that. In the GameManager test, the lone first `RunFrame` looks arbitrary. I note that it makes both clocks equal, which probably keeps the speed-cheat check from firing during the later frames. The tests should still pin the exact kill counts, the 450/650 experience values, levels and record contents.